When the CPU name list runs out, CPU opponents quietly get placeholder names. When a text sheet is missing, text lookups quietly return nothing. Both hide broken configuration data. Both cases should fail right away so the bad data is found and fixed, not shipped.

Right now the CPU profile loop picks a random entry from `names`. If the list is empty, it falls back to "CPU " plus the index, and it only calls `RemoveAt` when there is something to remove. `TextString` also returns null when `table[sheet]` is not a Hashtable, which is the same thing it returns for a missing row. Callers therefore cannot tell a missing sheet apart from a missing key. The fallback names also probably never match an avatar, since the comment says avatar loads are matched by name. So a short name list produces CPUs without pictures instead of an error.

I am dropping both guards rather than adding logging inside them. An empty `names` then fails on indexing: `Random.Range(0, 0)` gives 0, and `names[0]` throws. A missing sheet becomes a `NullReferenceException` when the row is read from a null table. A missing key or row still returns null as before. Callers of `TextString` that relied on a null for an absent sheet still need a look. Tests should check three things: a batch with enough names gets distinct names and shrinks the list; a batch larger than the list throws; and a lookup into an unknown sheet throws while an unknown key still returns null.